The shop-job tests repeat the same UI click sequence every time they buy an item from the house shop: open the tab, pick the category, click the item, press buy, confirm. This is noisy, and any change to the buy flow breaks every copy. Buying an item should take one readable step in each test.

Each test in ShopJobTests drives the purchase by hand. In the second test that means clicking CatShopUI.tfShop, then "type6", then the item id, then ItemDetailUI.btnBuy, and finally sending "ok". The first test differs: it is already on type6 because it checks that several item ids are active. So it only clicks the item, btnBuy, and "ok". I want a HouseMenu.Buy(p, itemId) helper next to HouseMenu.Open that does the whole sequence. Both tests would then call it. That keeps the buy flow in one place, the same way Open already is.

The catch is that Buy starts from the tab click. In the first test that means re-clicking tfShop and type6 while already on that view. I need to confirm those clicks are idempotent, so the item list is still there when the id is clicked. Buy should stop after the confirm "ok" and leave alert checking to the caller. The tests keep asserting on message 10273 with level 2, or on 10185, then StoreLevel.